The builder for the special-skill lookup table in GameManagerControl names its local dictionary TempList. The name is misleading: the value is a dictionary, and it is the table the method returns, not a scratch value. Readers trying to follow how base skill IDs map to their special versions have to stop and work out what the variable is. Give the local a descriptive name. Behaviour and the returned mappings must stay exactly the same.

OnInitSpSkillTable builds a new Dictionary<int, int> and calls Clear on it. It then adds the bonus, Shiya and Saltoo special-skill pairs, such as 85008 to 85028 and 85001 to 85013, and returns the dictionary. The only problem is readability. TempList suggests a temporary list, but the object is a dictionary and it is the method's result. I'll rename it to spSkillTable, which matches the method name and the grouping comments. This is purely local. Nothing outside the method can see the name, so no other code changes.

I considered rewriting the body as a collection initializer, or dropping the redundant Clear on a freshly built dictionary. Either could be worth doing later. I'm keeping this to a rename so the review is trivial and there is no risk of altering any key, value or order by accident. The same pairs still go in the same sequence, and the same Add semantics still throw on a duplicate key. No test should change. A simple check that the returned table has the same entry count and the same key-to-value pairs as before would confirm that nothing drifted.